The tutorial viewer still relies on the old per-type extension helpers for toggling objects, setting label text, tinting the curtain, switching layers and sorting layers of masked targets, and clearing the mask container. The codebase is moving to one shared set of null-safe component helpers, and other screens are already being converted. This viewer needs to work the same way against those helpers. The curtain, explanation text, arrows and masked highlight objects should look and behave exactly as they do today, and a missing reference should be tolerated rather than throw.

Today the viewer reaches for extension-style calls wherever it touches the scene. When the singleton loads, curtain and objArrow are hidden through their own SetActive. Each step fills txtExplain and txtExplainByThumbnailChara through SetLabel. The curtain's alpha is set through SetGraphicColor, at zero for BG_TYPE.CLEAR and CURTAIN_MAX_ALPHA otherwise. Each arrow clone is switched on with arrow.SetActive(true). A masked target goes through gameObject.SetLayer and target.SetSortingLayer. ReturnMaskAll calls parentMaskObject.DestroyChildren(). All of these hang off the component types, and I want them routed through the shared static helpers instead, as is being done in the costume select modal.

Most of the calls map directly. curtain is a Graphic, so it goes to the Graphic overload of SetGraphicColor. objArrow and the Transform returned by Instantiate go through the Component overload of SetActive, which resolves the gameObject. The two explanation labels go through SetLabel(Text, string). That helper returns early on a null label and writes string.Empty when the text is null, so a step with no detail still clears the label. The SetActive helpers also return early on null and only toggle when activeSelf differs. That is harmless for the hide-on-load path and the per-step arrow reset. objExplain and the silhouette and thumbnail wrappers keep their direct SetActive calls, because only the helper-dependent calls need to change here.

Layers need one adjustment. The shared SetLayer takes a DEFINE_APP.LAYERS, as its use in AvatarSimpleGenerator shows. Setting the TUTORIAL layer passes straight through. But maskObjectLayers stores the raw int from target.gameObject.layer, so the restore in ReturnMaskObject has to cast that int back to DEFINE_APP.LAYERS. The cast doesn't validate anything. If a target started on a layer with no named enum member, the value still round-trips as the same int, and that is what I want. I should still confirm that the helper applies the layer recursively the way the old extension did, so nested children of a highlighted button don't stay on their old layer.

I don't plan a Transform-level sorting-layer helper. Instead I set it inline: walk GetComponentsInChildren<Canvas>(true) and assign DEFINE_APP.SORTING_LAYERS.Tutorial.ToString() to each canvas's sortingLayerName. Passing true reaches inactive children too, so a child that activates later still renders in the tutorial layer. I need to check whether the old extension also touched Renderers or particle systems. If it did, targets that carry them would lose that behaviour, and the loop would have to cover them as well. AvatarModelRoot keeps its own SetSortingLayer taking a string, which is a separate path. The delayed callback in MoveMaskObject also gains an explicit second argument of 1. That is probably a frame or step count the helper now needs spelled out, and I still need to read its signature to be sure the timing stays the same.

ReturnMaskAll switches to the static DestroyChildren on parentMaskObject. I should check that it destroys the same set of children and tolerates a null parent, since OnDestroy and scene teardown can race with a final ReturnMaskAll.

A test should pin down the visible contract. The singleton loads with curtain and the arrow template inactive. A step with CLEAR background sets curtain alpha to 0, and other backgrounds set it to CURTAIN_MAX_ALPHA. A null detail leaves both labels empty. Arrow clones come out active while the template stays inactive. A masked target moves to the TUTORIAL layer, and every Canvas under it, inactive ones included, moves to the Tutorial sorting layer. ReturnMaskObject restores the exact original layer value, and ReturnMaskAll leaves parentMaskObject with no children.